Several Photon connection scripts resolve the menu and level initializers from the UnityDI container by passing an explicit null argument to Resolve. This is noisy and leans on the exact shape of the container's Resolve signature. The calls should use the plain generic form, so the code reads cleanly and stays consistent across the connection behaviours, while menu and level navigation behave exactly as before.

In ConnectAndJoinToGrabPoints, the disconnect and retry paths pull DesertWars.MenuInitializer or LevelInitializer from UnityDI.ContainerHolder.Container with Resolve<T>(null). They then either call GotoMainMenu(false) or ReloadLevel("Desert_Cosmodrome"), depending on _config.SkipTutorial and _tutorialModule.FirstBattleFinished. The explicit null is probably filling an optional parameter, likely a name or key for the registration. Passing it by hand adds nothing, and if the container's overloads change, the literal null could become ambiguous. I'll drop the argument and call Resolve<T>(). I'm not wrapping resolution in a helper, because the call sites are few and a plain generic call is already the clear form.

Before I do this, I need to check that a parameterless Resolve<T>() exists in UnityDI and that it resolves the same default registration as Resolve<T>(null). Otherwise the wrong instance might come back. The same pattern appears in ConnectAndJoinDebugScene and ConnectAndJoinTutorial, so I'll update those together. The branching logic and the "Desert_Cosmodrome" reload target stay untouched. A test should pin down that each path still gets the registered initializer and triggers the same navigation call.